When batch dates are entered as full dates rather than MM/YY, each purchase bill saved at a different time adds a new batch row for the same batch and date. The next bill should find the existing batch, so that stock stays under one batch.

When BatchDateFormatMMYY is off, the @dteDate parameter for the batch is built with GetDBNullOrDateTime(batchRow.BatchDate, TimeUpdate.UpdateToCurrent). That stamps the current time of day onto the date. The value goes into a SmallDateTime, which keeps minutes. So two bills for batch D1 dated 2025-03-10, saved a minute apart, carry different dteDate values. Any match on the date then misses, and a second ItemsBatch row appears. The MM/YY branch goes through GetDBNullOrDateFromMMYYDate and is probably not affected. I'll pass TimeUpdate.UpdateToZero so a batch date is stored as the date alone. I'm not changing the lookup to compare only the date part, because normalising the stored value keeps every reader consistent.

Rows already stored with a time of day will still differ. I should check whether other batch queries compare against these stamped values. A test should switch the setting to full dates, save two purchase bills for the same batch, and assert that one ItemsBatch row exists with dteDate exactly 2025-03-10. It should restore the setting afterwards.